In VehicleFactory, the code that registers land trailer prefabs for special shuffling stores the LandTrailerTemplate component in a local variable called `train`. That misleads anyone reading it into thinking train logic is involved. The variable should be named for what it actually holds, with no change in behaviour.

The block fetches a prefab with GetPrefab(name) and reads its LandTrailerTemplate component, or null if there is no prefab. If the component exists, the code loops over every LandTrailerType value, checks t.IsSet(...) against the template's type, and adds a list under Vehicle.Type.LandTrailer in m_shuffleListSpecials if that key is not already present. The local holding the component is called `train`. That is probably left over from a similar block for trains, and it makes this trailer code read like train handling.

I'll rename the local to `trailer` in its declaration, in the null check, and in the IsSet call. It is a local, so nothing outside this method is affected, and the logic, null handling and dictionary keys stay the same. I'll also check that no other local named `trailer` is already in scope further down the method. No new test is needed, but any existing tests of the shuffle lists should pass unchanged.